When coperto is confirmed on an order that belongs to a chain of orders, the selected totals cover the whole chain but are applied to this one order as if it held them all. Covers already held by the chain's other orders end up counted again. Also, returning covers to the first guest can fail when that guest has no count entry yet. Each order should receive only its own share.

At this point selectedCopertos holds, for each product, the amount chosen for the whole chain. The edit session then reconciles the current order's coperto items against those numbers. Because the other orders in the chain already hold some of each product, the current order gets the whole chain's amount and the covers are duplicated. I plan to reduce each selected amount by what the other orders (otherOrders, minus the current order by Id) already hold of that product, using GetCopertoProductItems(configCopertos) and summing Amount. I clamp the result at zero with Math.Max, so a chain that already holds more than the total never asks this order for a negative amount.

In the over-deletion branch, guestToCopertoCount[order.Guests.First()] -= amountDiff throws when the first guest has no entry yet. I plan to read the entry with TryGetValue, treat a missing one as zero, and then write the new value. Tests should cover a two-order chain where only the missing share is added, and the case where the first guest starts with no coperto.